The TablesOnSheetTests helpers write debugging output to a hard-coded file under /tmp: every dialog that opens, the fields chosen in the sort/group form, and the collected list of shown forms. This leftover tracing clutters the machine, ties the tests to a Unix-style path, and keeps exceptions from the answering callback out of the test result. The tests should run without writing files, and such failures should appear in the returned list.

Right now the helper that runs work while a 200 ms timer closes every visible form other than the main one appends to "/tmp/t9.log" in three places. It logs each open form's texts and, after work finishes, the joined shown list. It also logs any exception thrown by the answer callback, which the Try/Catch otherwise swallows. The sort/group answer lambda adds one more line with the contents of listSortGroupAttributes. All of this is investigation scaffolding. The catch block is the one that matters: if I simply drop it, an exception in answer vanishes, and the test only fails later and somewhere else. So I'll record it in shown as "answer: " followed by the message. Shown is what the helper returns and what tests assert on, so the failure becomes visible without a log file.

The other writes go away with nothing to replace them. The per-form text is probably already captured in shown further down the tick, and the joined dump only repeats the return value. Once the last use of File is gone I should check whether the System.IO import is still needed. A test can pin the new behaviour: an answer callback that throws should leave an "answer: …" entry in the result.